The core library has renamed its LSI enum members to match the device's own terminology. For example, the emergency page input function is now called Alarm. The GUI configuration checks still use the old names, so they no longer build. They need to recognise the same inputs under the new names.

This validation runs two loops: one over each IM16's physical `Inputs` and one over the LSI's `VirtualInputs`. In both, an input whose `Function` is `LSIInputFunctions.EmergencyPage` and that has an `EmergencyZone` but no `EmergencyMessage` is flagged. Inputs with other functions are skipped even when a zone is set. The member is now `Alarm`, so both comparisons must use it, keeping the same meaning. The `EmergencyZone` and `EmergencyMessage` properties themselves are unchanged. I could keep an obsolete alias in the enum instead, but two names for one value would spread confusion through the rest of the renamed code. The inline comment still says EmergencyPage and should probably be brought into line.

The rename reaches further. The zone-required checks, the emergency-zone assignment scan, the LSI config block builder (`DeviceType.LSI`, `LSIInputs`, `EmergencyFaultTypes`) and the VTP mode dropdown in the LSI dialog all need the new names. I should also check that any members that were distinct before still map to distinct values. A test should confirm three things. An `Alarm` input with a zone but no message is reported on both the physical and the virtual path. The same input with a message passes. An input with another function and a zone set is not reported.